The hud in GUIEquipPropertyHudList that lists how much an equip change raises a card's stats still names each stat with the old card-equip property enum (ECardEquipPropertyType, CEPT_*). The rest of the equip UI, such as the buff icon tooltips on the card view screen, names the same stats with EquipPropertyType. Please move this hud onto EquipPropertyType. Each gain tip should be built from the same property identity as the rest of the screen, so the two screens pick the same locale text and one enum is the source of truth for equip stats.

The hud compares the current card with the previous one, stat by stat. For each stat it takes a long difference, and only when that difference is greater than zero does it add a tip. The tip's text comes from Locale.L with the key "mainmenu.equip.property." followed by the integer value of an ECardEquipPropertyType member, and the difference is passed as the argument. There are twelve such blocks: HP, attack, heal, initial skill cooldown, skill cooldown, skill count, the five energy-store colours, and battle-complete heal.

The problem is that this class names its stats with a different enum from the rest of the equip UI. The card view screen already builds its buff tooltips with EquipPropertyType, for example EQUIP_PROPERTY_SKILL_CD_INIT_DEC. This hud is probably one of the last places still tied to ECardEquipPropertyType. Whether that enum is being retired elsewhere in this round of work still needs a look. Either way, keeping both enums means the same stat can end up with two different locale keys if their numbers ever differ.

The simplest fix is to keep each block exactly as it is and only swap the enum member inside the cast. I could instead fold the twelve blocks into a table-driven loop over property/getter pairs, and the repetition does invite that. I'm not doing it here because the goal is consistency with the shared enum, not restructuring, and a small one-to-one swap is easier to review.

The mapping needs care, because the names don't all line up. CEPT_MAX_HP becomes EQUIP_PROPERTY_HP_INC. ATK and HEAL become ATK_INC and HEAL_INC. SKILL_CD_INIT becomes SKILL_CD_INIT_DEC and SKILL_CD becomes SKILL_CD_DEC, which matches the card fields EquipSkillCDInitDec and EquipSkillCDDec. CEPT_SKILL_COUNT becomes EQUIP_PROPERTY_SKILL_LIMIT_INC, paired with EquipSkillCountInc. The five energy stores become the matching ENERGY_STORE_*_INIT members, and CEPT_BATTLE_COMPLETE_HEAL becomes EQUIP_PROPERTY_BATTLE_FINISH_HEAL. Each pairing has to follow the card field being compared, not just a similar-looking name. The skill-count and battle-heal pairs are the ones most likely to be crossed.

The key is built from the enum's integer value, so what matters is the number, not the name. If EquipPropertyType's values differ from the old enum's, the "mainmenu.equip.property.N" entries in the locale data have to match the new numbers, or the hud will show the wrong label or a missing key. I need to check the locale table against EquipPropertyType, and also look for any other code that still casts ECardEquipPropertyType into this key prefix. The filtering logic itself stays the same: only positive gains produce tips, and zero or negative changes stay silent.

A test should pin down, for each of the twelve stats, that a card pair differing only in that stat produces exactly one tip. That tip's key should be built from the expected EquipPropertyType value and carry the difference as its argument. Pairs with no gain, or with a loss, should produce no tip. One extra check that the locale entry for every EquipPropertyType value used here exists would catch numbering drift between the enum and the text data.